The test classes for the world builder, the game and the shared rules are labelled in terms of "jobs", and every test method carries a numbered prefix such as W1_, W4_ or G7_. Those numbers and that word point at some outside list that a reader of the tests has no use for. They also make the test names noisier in runner output. I want each test named only for the behaviour it checks, and each class comment to say plainly what it covers: what the level builder does, what the game does, and the rules both rest on. Test behaviour must stay exactly the same.

Right now WorldTests opens with a comment about "the world builder's jobs". Its facts are W1_SetUp through W8_Gizmos. GameTests does the same with G1_ through G11_, and RuleTests says "the rules that the jobs rest on". The numbering and the word "jobs" refer to a catalogue outside the code. Someone reading a failing test name gets a code like W4 that means nothing to them. The descriptive half of each name already says what the test checks.

The fix is purely naming. I drop the prefixes and keep the descriptive remainder, so W2_DrawOnEachLayer becomes DrawOnEachLayer and G7_Rats becomes Rats. I also reword the three class comments to say what the game and the level builder do. W1_SetUp is the one case where the remainder alone is too vague, so it becomes AddingAMapSetsItUp, since it checks that a freshly added map has 64-length tile and plant arrays.

I considered keeping the numbers as a way to set ordering. I don't think they serve that purpose: xunit doesn't order by name here, and the game file disables test parallelization through an assembly attribute, not through naming. Some new names collide with type or member names, and each one still needs a look:
- Gizmos may overlap with UnityEngine.Gizmos. As a method name inside the class it should only shadow the type within that scope, but any unqualified use of Gizmos inside WorldTests would resolve to the method. The test itself calls builder.Command("gizmos"), so it is probably fine.
- Erase and BrushPreview may clash with private helpers in the class.
- In GameTests, Rats and TrainingDummy could clash with members.

Nothing else should change. No assertions or Do/Command calls are touched, and no test is added, so the check is simply that the project compiles and the same set of facts runs and passes under the new names. I should also search for anything that filters tests by these old names, such as scripts or docs that mention W1 or G10, and update them if they exist.